Several per-user options, including switching off streams, the notification-mail browser, JView preview and super search, plus a few one-time flags, have no entry in the common settings enum. Code can't read or store them by name. They need entries so features can honour the user's choices.

The enum in SolvaTra.Common.Config currently ends at LastFullReconciliation. Callers such as the streams component and the JView preview handler need SettingName.DisableStreamsFeature and SettingName.DisableNotificationMailsBrowser, so this is probably the SettingName enum. I am adding thirteen members at the end instead of slotting them in alphabetically. That keeps the numeric values of existing members unchanged, in case anything persists or compares them. I am not using raw string keys at call sites, because one typed enum keeps every setting name in one place.

Some names are unusual: Ex_UseOldSearchBar, Producteev_Tour_shown, EmbeddSignatureRemoved. Their meaning is unclear. They probably have to match keys already stored in user configuration, so I am keeping the spelling exactly as it is. The JView handler moves from DisableNotificationMailBrowser to the plural DisableNotificationMailsBrowser, and I still need to check where the singular name is defined and whether anything else uses it. Tests should check that the existing members keep their values, that each new name round-trips through ConfigManager, and that an unset DisableStreamsFeature reads as false so the Streams button stays visible.